Each UI test class in the test project carries its own private copies of the same small helpers: finding a control by name, reading a number off a label, raising a click or scroll as the mouse would, and closing leftover colour windows. The copies have drifted apart. One finds controls by first match, another insists on a single match, another takes index 0. The plane-atlas tests also read numbers with the machine's current culture. I want the plane-atlas tests to use one shared, culture-independent set of helpers, so the test classes stay consistent and the tests pass on any locale.

Right now PlaneAtlasJobsTests defines five private shared helpers. Ctl finds a control anywhere under a parent with Controls.Find and takes the first match of the requested type. ClickPatch invokes Control.OnClick through reflection and returns the frmColor window that opened. Scroll sets a bar's Value and raises OnScroll with EndScroll. Num strips a degree sign and converts the label text with CDbl. CloseAll closes every open form of a given type. MonitorJobsTests and VisionJobsTests have their own versions of the same ideas, each slightly different, so a fix in one never reaches the others.

The part that worries me most is Num. CDbl goes through the current culture. On a machine where the decimal separator is a comma, a label reading 0.396 would be misread or would throw, and assertions such as the 0.4073 chromaticity check would fail for reasons that have nothing to do with the colour maths. The shared StartPath module, which already runs the program's start path for every test, is the natural home for one copy. There Num parses with CultureInfo.InvariantCulture. Whether the colour window itself always writes its labels with a dot probably deserves a look, but the tests should not add their own locale dependence on top.

I'm moving the helpers into StartPath and not into a base class that the test classes inherit. The tests already call StartPath.Main, ClickMenu and OpenForm, and because it is a module, unqualified calls like Find, Scroll, Num, ClickPatch and CloseAll resolve from any class without an Inherits line. I'm naming the finder Find, not Ctl. That matches what MonitorJobsTests already calls it, and its semantics stay exactly as this file's Ctl had them, OfType(Of T).First(), so none of these lookups become stricter. The shared Scroll keeps EndScroll as the default, so the calls here behave as before. MonitorJobsTests can pass ThumbPosition explicitly through an optional argument. The raising goes through one Raise helper that looks up the method on the target's runtime type with the exact argument type, then pumps messages. ClickPatch accepts any Control, which still covers the PictureBox patches.

In this file the change is mostly mechanical: drop the private helpers and rename every Ctl call to Find. Patch stays local, because it encodes the Ostwald form's rule of taking the leftmost of several same-named patches. System.Reflection has to stay imported here, because the last test still reads the BMPAxisMAL field with BindingFlags. The other two classes lose their Reflection import and their private copies in the same sweep. VisionJobsTests' Drag becomes a Raise of the ThumbPosition event followed by the shared Scroll.

I need to watch a few edge cases. A module-level Scroll or Find must not be shadowed by an inherited or local member with the same name. Nothing in these classes defines one once the private copies are gone. The DIN check relies on ClickPatch returning Nothing when an outlined, faked patch such as 6-7 is clicked, so the shared ClickPatch must keep the "new window or Nothing" contract and not throw. CloseAll(Of CVC.frmColor) in the Finally blocks has to keep closing every leftover window, so that one test does not feed stray forms into the next.

No new test is needed, because the existing assertions are the check. The DIN, Ostwald, CIELAB and CIELUV plane tests should pass unchanged with the same expected values and tolerances: for example 40.9149 for Y, "8|20" on LabelOSTW, and the 38.3022 and 32.1394 components. Ideally they should also pass when run under a comma-decimal culture, which is the behaviour the invariant parse is meant to guarantee.